Turning on the graphics option to disable static sky storm clouds does not stick: after saving in the settings menu, reading the settings back from disk does not return that choice. Also, a settings object built without a saved file starts with no all-time statistics. Every saved option should survive a save and load, and fresh settings should have usable statistics.

When the settings text is built, DisableStaticSkyStormClouds is written under the key "UseStaticDisableStaticSkyStormCloudsSkies". That key matches neither the field name nor the pattern of the other lines. The loader probably looks for "DisableStaticSkyStormClouds", so the value is written but never read back. I will write it under "DisableStaticSkyStormClouds" and check that the loader uses exactly that key. I prefer renaming the written key over teaching the loader the odd one, because the name should match the field. Separately, AllTimeStatistics starts as null, so any code that reads it on settings not loaded from a file probably fails. I will start it as new StatisticSet( true ). I still need to see what the true argument means and whether the loader replaces this object or fills it in.

Existing settings files only hold the old key. Unless the loader also accepts it, that one value falls back to its default the first time. A test should change the control mode, the storm-clouds toggle and the music volume in the menu, then save. It should then confirm that GameSettings.LoadFromDisk returns all three values from both settings.dat and settings.bak.